The expression scanner tracks its open if, else-if and loop blocks with its own small block record, separate from the block object the rest of the converter uses. The scanner should share that one block representation, so that splitting an else-if into an else plus a nested if behaves consistently everywhere.

Today, when the scanner sees a nested else-if and the top of tracker.OpenBlocks is an ElseIfBlock, it does three things. It calls MarkEnded so the header is done, then Finish to turn the kind into ElseBlock, then pushes a new TrackedBlock of kind IfBlock. TrackedBlock is a thin duplicate: it keeps a kind and a HeaderEnded flag and ignores the tracker it is given. ConversionContext.OpenBlocks becomes a Stack of Expression, the same block type the statement-converting code pushes for loops, switches and labelled blocks. So the scanner has to speak Expression too. I am dropping TrackedBlock entirely rather than keeping a second class that would drift.

In the scanner, I read the kind from BlockType. I call WaitForClosingBrace and ChangeElseIfToElse on the top block, and push a new Expression(IfBlock, tracker). The test should build an else-if chain that gets split. It should check that the former else-if is now an else waiting for its brace, and that the nested if sits on top. I still need to check that Expression's constructor does nothing unwanted for the nested if, for example consuming a pending label meant for a later loop.